In the addon list, the variable holding each addon's name is called `namePanel`, yet it is a TextBlock, not a panel. The name misleads anyone reading or changing the checkbox-building code. It should be renamed to reflect what it holds, with no change in behaviour.

When building the addon list, the code creates a CheckBox per addon whose IsChecked comes from addon.IsEnabled, and a bold TextBlock at font size 14 whose Inlines get Runs, some coloured with a gold-ish brush. That TextBlock becomes the checkbox Content. The local is named `namePanel`, which suggests a StackPanel or other container someone could add children to. I'm renaming it to `nameText` so the name matches the type. It is a purely local rename: the declaration, the Inlines.Add call and the Content assignment all change, and nothing outside the method refers to it.

The same cleanup applies to the realmlist helper in another file, where `RealmlistContent` holds only the leading `SET realmlist "` fragment and becomes `RealmlistPrefix`. Handler wiring order after IsChecked is untouched. Because nothing observable changes, a new test adds little. The check is that the project builds and the addon list still shows the same bold, coloured names.